In the luggage/passenger belt script, the field that holds the belt's material is named `texture`. That is misleading because it holds a Material, not a texture, and it makes the belt-scrolling code harder to read. It should get a name that says what it is.

In Start, the component caches `BeltRenderer.material` into a private field called `texture`. Update then uses that field to scroll the belt: while `StartBelt` is true, it lowers `offset.y` by `Time.deltaTime * BeltSpeed` and calls `SetTextureOffset("_MainTex", offset)` on the field. The type is Material, so the name `texture` invites confusion with a Texture, especially next to a call that offsets a texture on it. I'm renaming the field to `BeltMaterial` to match `BeltRenderer` and to describe what it holds. I'll keep caching the material once in Start rather than reading `BeltRenderer.material` every frame, since each access to `.material` can hand back an instanced copy.

The field is private, so only its uses in Start and Update need updating. Behaviour stays the same: same `_MainTex` property, same offset maths, same `StartBelt` gate. I'll still search the project for serialized or reflective references to the old name, although that's unlikely for a private non-serialized field. No test beyond checking that the belt still scrolls.